A few spots in the viewing code are written in a roundabout way that makes them harder to read than they need to be. One string is interpolated but has no placeholders. The choice of whether saved PDF output is page info only is spelled as a ternary that returns a literal true. The condition for the first-page range check tests FirstPage against null twice. The goal is to tidy these so they read plainly and analyzers stop flagging them, with no change in behaviour.

Three spots need simplifying. The script line written to the JS file is built with a $-prefixed string that has no interpolation holes, so the prefix does nothing. In both branches that save the document as PDF, whether to a bundle in temporary storage or to jsFileAbsolutePath, PageInfoOnly is set with descForHtmlBasedEngine ? true : descForImageBasedEngineWithoutTextSelection. When the first flag is true this gives true, and otherwise it gives the second flag, which is exactly the logical OR of the two. Finally, the condition before GetPageRanges checks options.FirstPage != null, then a parenthesised group that checks != 0 and != null again, then options.PageCount != null.

Each rewrite keeps the same meaning. I drop the $ and leave the literal text unchanged. I swap the ternary for descForHtmlBasedEngine || descForImageBasedEngineWithoutTextSelection and make the same change in both SaveAs calls so the two branches stay identical. In the page condition I remove the duplicate null check and the extra parentheses, leaving FirstPage != null && FirstPage != 0 && PageCount != null. Short-circuit order is unchanged, so FirstPage is still null-checked before it is compared with 0. Comparing a nullable with 0 was already null-safe anyway. I also considered other forms, such as a HasValue check or a pattern match, but those would reshape the code beyond this cleanup, so I keep the edit minimal.

No callers are affected and nothing else has to change. If anything is tested, it should confirm that PageInfoOnly is true whenever either flag is true and false only when both are false. It should also confirm that the page-range branch is skipped when FirstPage is null or 0, or when PageCount is null.